The high/low-table service fee totals are computed from a list that has already been narrowed for room usage: only state-1 orders of three specific order types. An order counts for those fees only if it passes both filters, so these totals probably come out empty or too low. The high/low-table section should select its orders from the full list the caller passed in.

Right now the method overwrites `orderModelList` with the room-usage subset: orders with `i_state == 1` whose `v_type` matches one of three codes. Everything up to the high/low-table region works on that subset, which is intended. The "高低台服务费统计" section then reuses the same variable and narrows it further to one more `v_type` code. So an order reaches the high/low grouping only if its type passes both filters. I cannot read the codes to say whether any order can ever meet both. Either way, the intent is for the high/low section to start from the caller's orders.

The smallest fix is to capture the incoming list in a local, `allOrderList`, before the first reassignment. The high/low filter then runs on that local instead of the narrowed variable. I keep reassigning `orderModelList` for the high/low step because the `GroupBy` on `v_room_cate` and whatever follows read from it. That avoids renaming everything below. The room-usage section keeps its current input. I also update both comments so they no longer describe chained filtering.

One thing still needs a check: the high/low filter tests only `v_type`, not `i_state`. Orders in other states would now be counted there, and I should confirm whether that is right. A test should pass a mixed list that includes orders of the high/low type. It should check that the room-usage totals are unchanged and that the high/low groups now contain those orders.